The test harness that starts the stub shop, orders and FTP servers creates fresh "quanodex-" folders under the system temp directory every time it runs. Nothing removes them, so every test run leaves more folders and files behind. Disposing the harness should delete every folder it created, including the FTP and SFTP directories and the folder holding the shop and orders files, so that runs leave the temp directory clean.

Right now `NewFolder` is a static helper. It creates a random "quanodex-" directory under `Path.GetTempPath()` and returns its path, and nothing keeps a record of it. `FtpDir` and `SftpDir` get their values from field initializers, and the constructor calls `NewFolder` again for the folder with shop.json and the orders .xml. Dispose kills the stub processes and stops there, so each of these directories stays on disk. To fix this, each `Servers` instance has to remember what it created. I'll make `NewFolder` an instance method that adds each path to a `folders` list. Dispose then deletes every entry recursively, after the kill-and-wait loop, so the stub processes have had their chance to exit before their working files are removed.

A field initializer cannot reference an instance method, so keeping `FtpDir` and `SftpDir` as initializers would not compile once `NewFolder` is an instance method. Instead I'll make them readonly fields that the constructor assigns as its first step. A test should check that, after disposal, `FtpDir`, `SftpDir` and the shop folder no longer exist. Separately, a connection-refused test probes the port just after `FtpPort`, and nothing guarantees that port is closed. That test is being changed elsewhere to use a fixed port.